Deleting a resource from the Hue bridge through BridgeClient does nothing. The request goes out as an ordinary fetch, so the bridge never receives a deletion and the resource stays. Deleting should really remove the resource, and bridge error replies should still be surfaced.

DeleteResource builds the resource URL from the ResourceStrings.Lookup(27724) format using IpAddress, Username, collection and id. It passes that URL to GetText, which calls restClient.FetchAsync. That is plainly a retrieval, not a deletion, so the bridge probably just returns the resource and nothing is removed. The reply still goes through LookForHueErrors, which is why no error shows up. The fix is to send the request with the HTTP DELETE method. restClient.SendRequestAsync takes an HttpRequest with Method and Url, so I can use that in place of FetchAsync.

I'll rename GetText to DeleteText so the name matches what it does, and update the comment in DeleteResource. I should first check whether anything else calls GetText. If other callers rely on it for reads, I need a separate method, not a rename. The TaskCanceledException handling and UTF-8 decoding of result.Body stay as they are. new Uri(url) can throw on a malformed address before any request is made. A test should check that DeleteResource sends DELETE to the formatted URL and that a Hue error body in the reply still reaches LookForHueErrors.